The desktop test helper that clicks the box beside a named label always clicks 7 pixels below the label's top. Some controls need a click at a different height. Tests need to be able to choose that vertical offset, and existing callers must keep working unchanged.

Today ClickBeside waits for the label's window and reads its absolute upper-left X and Y from xwininfo. It then clicks at left + dx and top + 7. The horizontal offset is a parameter, but the vertical one is fixed. That works for a single-line box level with its label. It fails when the target sits lower or is taller, for example a spinner or a second control beside the same label. Tests touching such dialogs, like the instalment count on the POS form, probably need a different height.

I could add a separate helper, or compute the offset from the label's height. A plain optional dy that defaults to 7 is simpler. Every existing call keeps the same click point, and a new caller can pass its own value. The doc comment should say dy is measured from the label's top. Nothing else in the function changes.

Tests that pass a custom dy should assert that the intended field actually received the input. Current callers should behave exactly as before.